The animation product legend shows a loading ring but no colour scale, so users cannot tell which radar colours match which intensities. The legend should show the radar palette the map is using as a gradient. It should update whenever the map changes palette and should stop listening when the legend is unloaded.

Right now LegendV2 subscribes only to TectonicLoadingObservable when the view model arrives. It throws away that subscription and makes a new one each time, then disposes it on Unloaded. Nothing fills PaletteScale. The map side probably sets TectonicSettings.RadarPalettes through MapDelegate, so the data is already there. The legend just isn't watching it. I'll follow the pattern of the loading subscription. I'll keep a second disposable and use WhenAnyValue on TectonicSettings for RadarPalettes. For each value I'll build a brush with PaletteMath.BuildGradientStops and BuildGradientBrushFromStops, marshalled through DispatcherQueue.TryEnqueue, because the palette may change off the UI thread. I'm not pushing the brush from the map side, because that would couple the map delegate to this control.

There are two edge cases. A null palette should clear the Fill instead of throwing. A view model swap should dispose the old palette subscription before subscribing again, the same way _loading is handled. Unloaded now has to dispose both subscriptions, so it needs a block body. A test should check that setting RadarPalettes changes the Fill, that null clears it, and that no updates arrive after unload.